The controller that places and drives the floating pen toolbars no longer matches the toolbar window class it creates. Its calls for setting the current tool and for hiding a toolbar during screen capture pass extra flags the window does not accept, so the controller does not build. Separately, a toolbar window that is being moved knows only the top-left it is heading to, and it cannot ask the controller where to land so it does not overlap other toolbars. An idle toolbar docked on a screen edge should also stay on that edge and only shift up or down to get clear.

The controller talks to each pen toolbar as an ExtendedToolbarWindow. That class offers SetCurrentTool with four arguments: tool, pointer id, fromSoftware and fromInk. It records the pointer id as CurrentPointerId and then forwards to the base InkToolbarWindow. The controller still calls it with five or six arguments in several places: applying a tool to every toolbar, returning a tool after a toolbar contact, and the two tool-changed handlers for the generic and per-type toolbars. It also calls HideForCapture(true) when a capture is starting. Those extra trailing booleans have nowhere to go, so every one of these call sites has to drop them. I am not going to add the flags back onto the window just to keep the old calls compiling. The window has no behaviour that reads them, and the tool path already decides what gets through from fromSoftware and fromInk alone.

Dropping the flags also drops whatever they used to tell the window, for example a "returned" tool versus a normal change. The base SetCurrentTool is reached with only tool, fromSoftware and fromInk on all of these paths, and I accept that. I still need to look at what HideForCapture does without its argument, to be sure capture-hidden toolbars still end up in _toolbarsHiddenForCapture and come back when the capture ends.

The controller already has AdjustToolbarToAvoidOverlapping, which takes a Rect and the toolbar and returns the top-left that Rect should take. A window being dragged or settling does not have that Rect, though. It has a proposed window top-left, while the area that matters for overlap is the visible avoidance area, which need not start at the window's own corner. I will add an overload that takes a Point and an InkToolbarWindow. It reads GetVisibleAvoidanceArea from the toolbar and shifts that area by the difference between the proposed top-left and the current Left and Top. It then runs the existing Rect logic and maps the result back by applying the shift that logic gave the area to the proposed top-left. That keeps a single placement algorithm. Writing a second placement routine in window coordinates would drift from the first.

The overload accepts the base InkToolbarWindow because callers inside the window class hold that type. If the window is not an ExtendedToolbarWindow, it has no avoidance area, so I return the proposed point unchanged and leave it where it asked to be.

For idle toolbars docked on an edge, I add AdjustIdleDockedToolbarToAvoidToolbars. It runs the same adjustment but assigns only the Y to window.Top, so the horizontal position, and with it the docking edge, is never changed. One consequence is that if the only way out of an overlap is sideways, a docked idle toolbar stays overlapped. I accept that, because being pulled off the edge would be worse. The controller probably also needs a using for RalsaTra, for the overlay helper types the window now exposes.

For tests, three things should be pinned down. First, the Point overload returns exactly the proposed point when nothing overlaps, and a non-extended window always gets its point back. Second, when the visible area is inset from the window's corner, the shift the Rect overload computes for the area is applied unchanged to the window's top-left, with no error from the inset. Third, the docked idle helper changes Top and never Left. On the tool side, a test should show that a tool change routed through the controller sets CurrentPointerId on the matching toolbar.